There is no test today for the transactions review (menu "a-mcpregtrans") when it is filtered by a salesmen's group over all dates. Filtering on group P23 should list only salesman 23's record and leave out salesman 71's, as seeded in 93-servis.sql. A regression test should pin this down so the filter cannot quietly break.

ParamOpc7Tests already drives menu screens through Sql.VoEkran with SqlStandIn helpers. It fills controls with Vnesi, presses buttons with Pritisni, reads the report rows with Izvestaj, and asserts on Poraki and the joined rows. The transactions review form, WTrgP.PodgPregTrans, has no coverage for its salesmen's group filter. The seed data in 93-servis.sql probably holds records for salesmen 23 and 71, and only 23 belongs to P23, so that pair is a good case for proving the filter excludes rows and does not just pass everything through.

I will write the new test in the same style as the ones beside it. It sets txtGrPat to "P23", checks chSite so the date range is ignored, picks btnEkran so output goes to screen, and presses cmdPrikazi. It reads Datum, Sifra_Pat, Sifra_Kup and Vrednost, then asserts there are no messages and exactly one row, "2026-12-20|23|000002|Dolu". Checking the whole row means both a missing filter and wrong column mapping would fail. I still need to confirm that those control names exist on the form.